The services code has redundant explicit casts in conditional expressions. Examples are the (DateTime?) casts when mapping calibration, next-calibration, use-start and repair dates. They clutter the code and trigger analyzer/IDE "simplify" hints. The casts should go without changing behaviour. A date that is valid must still map to that date, and a missing or invalid one must still become null.

When this mapping fills LatestCalibrate, NextCariblate, UseStartDate and LatestRepair, it calls DateTime.TryParse and casts the parsed value to DateTime? so the conditional with null has a type. The project's compiler probably supports target-typed conditional expressions now. If so, the target's Value property, presumably DateTime?, gives the conditional its type and the cast is just noise. I drop the cast and keep the TryParse-or-null shape. The comment about null or unparseable strings becoming null instead of throwing stays accurate, so I leave it as is. I still need to confirm the language version actually allows this, because without target typing these lines would not compile.

The same clean-up fits elsewhere. The tri-state IsChecked in the sidebar view model has a (bool?)null cast. The uint flag parsing has a (uint) wrapper that does nothing, since temp is already uint and 0 converts to it. The OrderBy on the error display order has an (int) cast that I want to remove too. For that last one I should check that ordering by the enum value gives the same order as ordering by its int. It probably does, since enums compare by their underlying value. A test should pin down that valid date strings map to the same DateTime, that null, empty or malformed strings map to null, and that the order of error messages does not change.